The trap door enemy spawns the wrong projectiles and plays the wrong sounds. A cannon trap door should fire coconuts, and any other trap door should throw curving rocks, not cannonballs and bombs. Opening and closing should play the trapdoor's own sounds instead of the generic door sounds.

Right now EnemyTrapDoor builds its actorData so that an ActorType.Cannon gets EnemyProjectileType.Cannon and anything else gets EnemyProjectileType.Bomb. When the doors open or close, it broadcasts AudioType.DoorOpen or AudioType.DoorClose on PLAY_AUDIO, depending on visible. Both choices are wrong for this actor. The projectile should be Coconut for the cannon case and CurvingRock otherwise. The sound should be TrapdoorOpen or TrapdoorClose.

The fix is to keep the same ternaries and only swap the enum values. The branching on actorType and on visible is correct; only the targets are wrong. I need to confirm that Coconut, CurvingRock, TrapdoorOpen and TrapdoorClose exist in their enums. I also need to check that the projectile factory and the audio setup handle them, which probably means wiring up clips for the new audio types. A test should pin down two things. A Cannon trap door yields Coconut and a non-cannon yields CurvingRock. Toggling visibility broadcasts the trapdoor-specific sound.